When a login message arrives with an unexpected destination, message id or telemetry type, the deserializer should throw a DeserializeException whose message shows the expected and received values as two-digit hex. Today building that error message probably fails on its own, so callers get a formatting error instead of a clear deserialization error. The same fix is wanted in the other message deserializers.

The checks on destino, id and tipo each format an error string with {0:X2} and {1:X2}. The destination and telemetry type values are probably enums, and IdMensagem.LoginRFID is an enum too. I believe enum formatting accepts only the bare specifiers such as G, D, X and F, so "X2" on an enum throws a FormatException inside string.Format. The intended DeserializeException is never built, and the real cause is hidden. The received id is already a byte, so that argument formats fine.

I'll cast every enum argument to a number before formatting. The destination and telemetry type go to int. The id goes to byte, because the check already compares against (byte)IdMensagem.LoginRFID. The format strings and the comparisons themselves stay the same. Plain X would avoid the exception, but it prints the full width of the underlying type, so the two-digit output would be lost. The same pattern appears in the PLEDS, telemetry and both status deserializers, including their interpolated strings, so they get the same casts. A test should feed a stream with a wrong destination byte, then one with a wrong id. Each should throw DeserializeException, not FormatException, with two-digit hex values in the message.